Splitting a table bill by number of persons produces bills that do not add up to the original. Each line's quantity is divided and rounded to three decimals, so splitting one unit three ways gives 0.333 on every bill and the totals drift. The split bills should together account for exactly the original quantities.

Today the divide-by-persons flow rounds every line's quantity in place to Math.Round(Quantity / numberPersons, 3). It then builds each extra bill by copying those already rounded quantities through CreateLine. Every bill therefore holds the same rounded share, and the rounding error is lost. For 1 split by 3, the bills hold 0.333, 0.333 and 0.333, which totals 0.999. I keep the equal rounded share for all but one bill and give the last bill the remainder.

The remainder must be computed before the loop overwrites the quantities. I compute it per line as the original quantity minus the rounded share times (numberPersons − 1), keyed in a dictionary by the line object. When building the bill with index numberPersons − 1, I use the remainder instead of the divided quantity. Quantities that divide evenly are unaffected, because the remainder equals the share. The test should split a bill with 3 of one product and 1 of another across three persons. The per-bill quantities should be 1/0.333, 1/0.333 and 1/0.334, and the bill totals should sum to the original.